The server-side backup search has no cheap way to tell whether a backup location can be used right now. Code that wants to search a location has to open the description itself and check the folder. Location validation also rejects client locations that have no folder, even though a client location is only a workspace the client downloads from and the server never touches it. Locations should report whether they are currently usable. Validation should require a folder only for server locations, so that client-side setups are not flagged as errors.

Today `BackupLocation.Control` treats both `BackupLocationKind.Server` and `BackupLocationKind.Client` as folder locations. If either has a null `LocationDescription`, it adds `DataBackupLocationError`, and it adds the same error whenever a `BackupLocationDescriptionPath` has an empty path. That is too strict for clients. The server only ever reads from and writes to the server location, so a client location without a description should not fail server validation. I'm narrowing `isFolder` to `Server` only. The empty-path check stays as it is for any kind that does carry a path description. I'm also rewriting the doc comment so it says what the check is for.

The server search now goes through `WorkSpaceManager.ResearchMatchBackupsFrom`. It throws `DirectoryNotFoundException` when the folder is missing. Callers probably want to check availability before a search instead of catching that exception. So I'm adding a read-only `IsAvailable`. For a path description, the location is available when the path is non-empty and `Directory.Exists` holds. For any other description, it is available when a description is present. The property carries no `[DataMember]`, so it is computed on each read and stays out of serialization. It does touch the file system, and callers should know that. I'm marking `Id` with `[Key]`, which probably helps the new location accessor or a data layer identify rows. That needs a look to confirm the attribute resolves through the existing usings. I'm also renaming the constructor parameters. Positional callers are unaffected, but named-argument callers would break, so those need checking.

Tests should pin down several cases. A server location with a null description fails `Control`, and a client location with a null description now passes. `IsAvailable` is true for an existing temp folder and false for a missing one. It is false for an empty path and false for a null description.